Turning the inverted, dyslexic or controller setting on a second time throws, because the setting key is already stored in the shared story variables. This can happen after a reload or a repeated toggle. Enabling a setting that is already on should just leave it on, without an error.

The setters in SettingsManager for inverted, dyslexic and usingController write to DPek.Raconteur.Static.Vars when the value is true. They do it with Vars.Add("setting-…", "True"). If Vars is a dictionary, and it probably is, Add throws when the key is already present. So setting true twice, or setting true when the key is still there from earlier, breaks. The else branches probably remove the key, which explains why a plain toggle usually works. A repeated true, or a true after a load that put the key back, does not.

I could guard each Add with a ContainsKey check. Assigning through the indexer is simpler, because it inserts or overwrites in one step and the stored value stays "True". I'll change all three setters the same way and leave the else branches alone. A test should set each property to true twice in a row, expect no exception, and confirm the key still reads "True".